NewBattleManager is being split across several source files, but the project does not yet build cleanly as a whole: declarations of the class disagree, and nearby code that depends on it needs tidying to compile. I want the battle manager to build from its separate files with unchanged battle behaviour. The enemy intro, scaling and HP-on sequencing must play exactly as before.

This file already declares NewBattleManager as partial, while the main declaration still does not. The class cannot be spread over files until every part agrees, so the main declaration gets the partial modifier, and its member fields move out of it. Inside this part, the enemy sequences create a NewBattleManager.SingleAction for each enemy, call InitSingAction on it and queue it through ActionController.MakeAction with HP_ON_ACTION or MONSTER_SCALE. The qualified name works, but the code already sits inside the class, so the short name SingleAction resolves to the same nested type. I am using the short form for readability, and I keep every action type, index and ordering as it is.

In CoolTimeSkillUnit, the boss mez turn count subtracts BossMob_mez_resist from iSkillEffectTurn. Casting iSkillEffectTurn to int first probably resolves an operator ambiguity between the anti-cheat types. The clamp to 1..2 stays as it is. A check should confirm that the build succeeds and that the follower intro still reads the leader's localPosition before anything is queued.